Reading a method's local variables with generic info from the debugger goes wrong. The reader falls out of step after the first variable, so names, slots and ranges are garbage. Char values are also sized wrong, which corrupts any value read after them. Local variables and primitive values from the target should decode correctly, so the bridge can be used for inspecting state.

In the variable-table-with-generic handler, each entry is read as code index, name, signature, length, slot, and then a trailing Int32 labelled signatureGeneric. The protocol puts the generic signature as a UTF-8 string right after the signature and before length and slot. So the current code reads the generic string's length prefix as the variable length, and the following bytes as slot. That throws off every later entry. The fix is to read signatureGeneric as a string in that position and drop the extra Int32. The value is still unused, but it has to be consumed, and the comment should say it is read only for alignment. A JavaLocalVariable's end stays start plus length.

The size table returns 1 for Tag.Char, grouped with Byte and Boolean. JDWP chars are two-byte UTF-16 units, so Char belongs with Short at 2. The value decoder is being changed to expect 2 bytes and read an Int16, so both sides have to agree. A test should pin down a table holding a non-empty generic signature followed by a second entry, and a char value followed by another value.